The EIP network view can only label a node area as master, scanner or adapter. An area that has not been placed in a group yet, or one that acts as a parent of other areas, gets a wrong label. Both cases need their own kind. The file's unused imports should go too.

Today the nested enum in this EIP network view class has three members: Master, Scanner and Adapter. Any code that sorts a node area has to force an ungrouped area, or an area that contains others, into one of those three, which misreports what it is. I will add Unknown, with a comment saying it is for an area not (yet) placed in a group, and Parent. I append them after Adapter so the first three keep their current underlying values, in case anything stores or compares them as numbers. A nullable enum could stand for "not placed", but it could not express Parent, and a named member is clearer.

Every switch or comparison over this enum still needs a look, because a default branch could quietly send the new values down a master or adapter path. A test should check that the three existing values keep their positions and that an ungrouped area comes out as Unknown. Separately, I believe the Diagram localization, Notify, SkinManager, Message, Structure and LanguageManage imports are unused in this file. The build will confirm that before I drop them.